The Epson 1G Z-close action ignores what the printer reports. It shows "Impresion de cierre z Epson 1G correcta" whenever no exception occurs, even if the connection or the Z close itself failed. Operators can then believe the fiscal day was closed when it was not. The action should show the printer's error code and description on failure, and confirm success only when the close really succeeds. Separately, two earlier error exits leave the printer connected and should release it before returning.

Today the Z-close handler configures the baud rate and port, then calls `Impresora.Conectar()` and `Impresora.ImprimirCierreZ()` and discards both return values. It disconnects and always shows the success message. Elsewhere in this file a non-zero positive result is already treated as an error. That path fills a StringBuilder through `ConsultarDescripcionDeError` with a size of 500 and shows it with `Util.ShowInfo`, using the `StringTable.Lookup(-210770752)` caption plus the numeric code. I'll reuse that exact pattern and the same `result > 0` check rather than invent a new error path, so the messages stay consistent. If `Conectar` fails, I show the error and return. I don't call `Desconectar` there, since probably nothing is open. If `ImprimirCierreZ` fails, I still call `Desconectar` first, then show the error and return before the success message.

The two earlier error branches in another method use the same display pattern but return while the printer is still connected. That likely blocks the port for the next attempt. So I add `Impresora.Desconectar()` right before each of those returns. Whether other early returns in the file share this leak still needs a look. A test should check three things: a failed connect shows the error with no success message; a failed Z close disconnects and then shows the error; a successful close disconnects and shows only the success message.